Pasting a copied network hands it the lowest free system ID, counting from 0, or the lowest free channel, counting from 1. That is usually far from the copied network's values. A pasted network should instead get the next free value after the one it was copied with, so copies stay near their original and are easy to tell apart.

When a network is pasted, its first module decides the new value for every module in it. In CHANGE_SYSTEM_ID mode, GetNextFreeSystemID is given 0 as its start. In the other mode, GetNextFreeChannel is given 1 as its start, with the model's NumberOfChannels as the upper end. Because the search starts at the bottom, the result ignores where the source network sat. The fix I prefer is to pass first.SystemID or first.Channel as the start. That leaves the helpers and the loops that apply the value to every module in the network untouched. Post-processing the result would be clumsier.

Edge cases need a look. When the start value is already used by the original, which is probably still in AllModules, the helper should move past it. I also need to check how each helper behaves when nothing is free between the start and its upper limit: does it wrap around to lower values, or report failure? A first.Channel that is already at NumberOfChannels is the sharpest version of that case. A test should paste a network whose system ID is mid-range while lower IDs are free. It should assert that the copy gets the next free ID above the original, and do the same for channels.